In the goods picker that the box/unit link screen opens, picking a category shows that category's first page correctly. Scrolling down to load more then goes wrong: the list gets products that are not from the chosen category, and the page it appends is not the category's second page. Users who browse a large category cannot reach its later items. Once a category is chosen, scrolling should keep loading that category's following pages in order. Searching or showing all products should still page through all products the way it does today.

Right now LoadMore always calls GetProductInfosByPaging with PageSize, PageIndex, _pType and the current SearchText. It assumes PageIndex holds the next page to fetch, and the comment says that after InitProduct or Search it is 2. QueryProductByCategory breaks both assumptions. It sets PageIndex to 1, fetches page 1 through _productService.QueryProductByCategory with the level and the category id, and replaces ProductDatas. It never advances PageIndex, and nothing records which category is showing. The next scroll therefore asks the all-products query for page 1 again and appends it under the category's first page. That is the wrong source and the wrong page.

My fix is to have the view model remember the category being shown, as a level and an id, with level 0 meaning no category. LoadMore then picks the query from that state: QueryProductByCategory with the saved level and id when a category is active, and the existing all-products call otherwise. QueryProductByCategory saves the level and id and increments PageIndex once the first page is in ProductDatas, which matches how the other entry points leave PageIndex. InitProduct and Search reset the level to 0 so scrolling goes back to all products. I could have used IsQueryAllProduct, which QueryProductByCategory already sets to false, but it is a bool and says nothing about the level or id that the second query needs. Re-reading SelectedCategory or the subcategory selection at scroll time is also fragile, because the rest of the method resets and re-checks those marks.

Some details need care. Because the two branches share one totalCount, it has to be declared before the conditional rather than with an inline out var. Level 0 works as the sentinel because real levels start at 1, and SecondCategoryLevel is 2. Any other path that reloads all products without going through InitProduct or Search would leave a stale category, so those still need a look. The existing empty-result handling in LoadMore, when data has no items, should apply to the category branch unchanged.

A test should build the view model with a fake IProductService whose returned item names record which query ran and which page was asked for. It then calls QueryProductByCategory with level 2, executes LoadMoreCommand, and asserts the list is exactly the category's page 1 followed by its page 2.